Two unrelated limits piggyback on constants that mean something else. The 50 Hz output-rate setting takes its rows-per-second count and its list-update divisor from ReadInterval_Min. The file-name header length check compares against STOP_TIMEOUT. Each of these only works because the numbers happen to match, so retuning the read interval or the stop timeout would silently break the 50 Hz logging or the header length limit. Each value should stand on its own.

In the output-rate switch, case 2 sets rate_cnt to ReadInterval_Min and pairs it with a 20 ms d_interval. The list_update switch below it also divides by ReadInterval_Min for the same case. The comments admit this works only because ReadInterval_Min equals 50. The header text handler rejects names longer than STOP_TIMEOUT, and its comment says STOP_TIMEOUT (200) doubles as the length limit the tooltip mentions. If either constant changes for its real purpose, the 50 Hz row count stops matching the 20 ms step, or the file-name limit drifts away from what the tooltip promises. The coupling is accidental, not a shared meaning.

I want the literal 50 in both 50 Hz spots, which matches how cases 0, 1 and 3 already use 1, 10 and 100. The header check gets the literal 200. I'd consider a dedicated named constant for 200, but the neighbouring rate cases use literals, so I stay with literals and drop the misleading comments. Behaviour stays exactly the same: list_update for case 2 still comes out as rate_cnt / 50. A test should show that choosing the 50 Hz output rate still gives 50 rows per second at 20 ms steps. It should also show that a header over 200 characters reverts to pre_lfl_text, while one of exactly 200 is accepted. It's worth checking that the tooltip text still says 200.